Switching the game's language in Options leaves the mode-select screen in English. The buttons for playing online, against the computer and pass-and-play keep their English labels, and so do the lobby and the left menu. After a language change, these screens should show only text in the chosen language, with no line from the English file. Otherwise a player who picked another language still sees English here.

Today MainLinks builds the three mode buttons with the Button helper and bakes in literal English captions: "Play online", "Play against the computer" and "Pass and play". Nothing ties those TextMeshes to the localization system, so a language switch never reaches them. To fix this I pass a localization key, such as MODE_ONLINE, MODE_OFFLINE_AI or MODE_PASS_AND_PLAY, as the caption and wrap each button in the Localize helper with that same key. Other scene code already uses this pattern for other strings, so I follow it instead of setting translated text by hand. For the online button I keep the GameObject, because its SpriteRenderer and BoxCollider are wired into AISelectGameMode. So I take .gameObject from what Localize returns. The underlying GameObject must be the same one, or the OnlineButton and NoConnectItemCollider wiring breaks.

This screen is only one piece. The lobby, the left menu, the no-connection text and the Facebook prompt need the same treatment, with their keys present in every language file. A test should switch the language, visit the mode screen, then click OfflineAI into the lobby. At each step it should assert that the lobby header is translated and that no visible text under these screens matches a value in the English file.